When the binary encrypt or decrypt routines write to an output file that already exists and is longer than the new result, the old file's trailing bytes are left behind. The output is then corrupt. Each run should fully replace any existing output file.

Both the decrypt path and the encrypt path in this security class open `outputFile` with `FileMode.OpenOrCreate` and `FileAccess.Write`. That mode reuses an existing file and starts writing at offset zero, but it never truncates. If the previous contents were longer than what the `CryptoStream` now writes, the tail of the old data stays in the file. For decryption that means plaintext followed by stale bytes. For encryption the ciphertext gains garbage after its final block, and a later decrypt of it probably fails or yields junk. Switching both opens to `FileMode.Create` truncates an existing file or creates a new one. I prefer it over deleting the file first or calling `SetLength`, since one mode flag handles both cases cleanly.

The decrypt and encrypt paths both need the change, or the two would behave differently. A test should first write a longer, unrelated file at the output path. It should then run the binary encrypt and the decrypt over it and check that the result round-trips exactly, with no leftover bytes in either output.